The Skeleton XML handling in SpriteEntry hides its element names behind numeric StringLookup.LoadString calls. Nobody can tell from the code which root element is expected or which child sets the target. The code should read and write plainly named "Skeleton" and "BoneTranslator" elements, so the format is readable and can be checked at a glance.

Right now the reading constructor checks the root element with ExpectElement against StringLookup.LoadString(-1634211888). WriteXml opens the same lookup. The child dictionary passed to ReadChildElements uses another lookup as the key whose handler calls SetTarget(new ClipSettings(reader)). Meanwhile "BoneInfos" and the "name" attribute are already plain literals. The comment speaks vaguely of a "settings child" because the real name is not visible. So the file mixes readable and opaque names, and confirming that reader and writer agree means trusting an id.

I'll write "Skeleton" as a literal in both ExpectElement and WriteStartElement, and "BoneTranslator" as the dictionary key. I'll also reword the comment to name that child. A shared named constant would be an alternative. But literals match how "BoneInfos" and "name" are already written, and match how the sibling classes (ContentReference, TranslationNode, AxisRotation, KeyValueEntry, SettingEntry2) are being handled at the same time. The reader and writer strings must be identical, or written output won't load back. The existing behaviour should stay as it is: only the last BoneTranslator wins, and the target stays null when there is none. Whether StringLookup still has other callers needs a look. A test should write a SpriteEntry, assert the root element is named "Skeleton", read it back, and cover several BoneInfos, multiple BoneTranslator children, and none.